The C# wrapper classes for devices, commands, compute objects and canvas/control types spell the return type of their ToString overrides as the framework type name String rather than the C# keyword string. We want the keyword used consistently across the bindings so they match common C# style and satisfy style analyzers.

In MTLDevice, ToString is declared as public override String. It builds a diagnostic line from the native validity, owner, const and count queries, the internal pointer and self.Handle formatted as hex, and the managed owner field. The behaviour is fine. The issue is purely stylistic: the keyword string and System.String are the same type, so the rest of the bindings should use the keyword. I'll swap only the return type spelling and leave the concatenation, format strings and the implicit bool operator exactly as they are.

The same pattern repeats across many wrappers: FUCommand, VKCommand, MTLCompute, D3D12Compute, D3D11Device, D3D12Device, CanvasStrip, ControlArea, and probably more. I'll fix them together rather than piecemeal, then grep for remaining "override String" occurrences. No behavioural test is needed since the compiled signature is identical. A build that still compiles confirms it, and a style check flagging the framework type name would guard against regressions.